Bundle loading breaks in two cases. On a web page whose player file is not named runningman.unity3d, resolving the bundle's base URL throws. And a bundle URL meant to be used as it is gets its download replaced by a platform-specific one. Bundles should load from the page's folder whatever the player file is called, and such URLs should be downloaded unchanged.

The method first builds a WWW directly from scene.url in its first branch, probably for URLs that are already complete. It then starts a separate if chain, so a platform branch can run afterwards and overwrite that download. On a desktop player, "file://" gets prefixed to a URL that may already carry a scheme. I want one if/else-if chain, so the as-is branch is final. I also want the last platform branch to be a plain else, so any platform not matched earlier still gets a download instead of none.

For the web player, the base URL is cut at IndexOf("runningman.unity3d"). If that name is missing, IndexOf returns -1 and Substring throws. Rather than hard-code another name, I split absoluteURL at '?' to drop the query string, then keep everything up to and including the last '/'. A query string can hold a host and port, so it must be removed before searching for the slash. A '#' fragment is not handled, which probably doesn't matter here. Tests should cover a page with a different player file name that still loads the bundle from the page's folder, and an absolute file:// bundle URL that loads without errors.